In `monvaisseau`, the `detruitgrosvaisseau` method is hard to read because its locals have meaningless names. The parameter is `aa`, the found mother ship is `tortue`, and the two explosion instances are `obj11` and `obj12`. None of these names says what the value is. We are renaming cryptic locals across the scripts, and this method should read as plainly as the rest. Its behaviour must not change at all.

Today `detruitgrosvaisseau` takes a string `aa` and logs it. It finds `/gros_vaisseaux/petits_vaisseauxmere` with that suffix appended and stores the result in `tortue`. It instantiates `vaisexplose` twice at that object's position, the second one rotated by Quaternion.Euler(180, 90, 0), and gives each explosion a random uniform scale between 0.5 and 1.5. It then destroys each child and the object itself. None of the names describe their role. `aa` is really the ship number, `tortue` is the big mother ship, and `obj11`/`obj12` are the two explosions. Anyone reading the method has to work that out line by line.

I'll rename them to `num`, `grosvaisseau`, `explosion1` and `explosion2`. I'm keeping the French style so they match the surrounding identifiers like `vaisexplose`. I'm not reformatting the one-line body or extracting helpers, because this pass is only about names and a pure rename keeps the review trivial. The parameter name isn't part of any call signature for positional callers. Since C# allows named arguments, I should still check that no caller passes `aa:` by name. Behaviour worth preserving, and worth a quick test: the object path string, the log text, the two instantiations with their rotations and scale range, and the missing null check. A nonexistent number will still throw exactly as it does now. The same cleanup is going into the other scripts (`space`, `vaisseau`, the score upload), so the style stays consistent.